The daily bonus timer shows the wrong countdown once more than a day remains: the hours wrap back around and days are lost. If the remaining time has already gone negative, the screen throws instead of showing anything. Separately, reopening the screen can leave the shop overlay hidden when it closes, because an earlier decision not to restore it carries over. The timer should show the true total time left, with zero as the lowest value, and the overlay should be restored correctly on every open.

Right now the timer builds a DateTime from remainingRewardTime.Ticks and formats it with "H:mm:ss". That is only a trick to get clock-style output. "H" is the hour of the day, so anything of 24 hours or more loses its days and shows the wrong number. A negative span (when currentDate is already past expiryDate) makes the DateTime constructor throw. The existing comment says both of these things. I'll drop the DateTime and clamp any negative remainingRewardTime to TimeSpan.Zero. Then I'll format it myself: the whole of TotalHours cast to int, followed by two-digit Minutes and Seconds. I'm not using a TimeSpan custom format string because its hour specifier also excludes days, so I'd hit the same wrap.

The overlay issue is in the open path. _ShowShopOverlayAfterClose is only ever set to false when the overlay is already hidden, and nothing on that path sets it back to true. After one open with the overlay hidden, every later close skips restoring it. I'll reset the flag to true before the check.

Tests should cover the timer for a span over 24 hours, a negative span showing 0:00:00, and opening the screen twice with the overlay hidden and then visible.